In the GetStockTypes overload that takes a set of stock types, the local list is named `types_`. That reads like a slip for the `types` parameter and is easy to confuse with it. It needs a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

This GetStockTypes overload takes a `types` parameter. It turns that into `typeIds` and queries `Shared.DataContext.StockTypes` for the matching rows, projecting each into a `ListItem` and ordering by Description. It then inserts an "All Stock Types" entry with Id -1 at the front and returns the list. The result is stored in `types_`, which differs from the parameter only by a trailing underscore. A reader can easily mistake one for the other, and it says nothing about what the list holds.

I'll rename the local to `typeItems`, since it is a list of `ListItem` built from stock types. The rename touches its declaration, the Insert call and the return. It is purely local, so nothing outside the method needs to change. The query, the ordering and the -1 entry stay exactly as they are, and the existing comments still apply. No new test is needed. Any existing tests for this overload should still pass unchanged, including the case where no types are passed and only the "All Stock Types" entry comes back.